The value-type wrappers, starting with InventoryView's length getters (ClothingLength, FurnitureLength, EmotesLength, PetsLength and the rest), no longer compile. They pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the current interop binding rejects. Several response structs in the networking and feed namespaces have the same problem. We need these wrappers to build against the binding again, and they must behave exactly as before: each getter returns the native value, and a native exception still surfaces as a managed one.

Each getter in InventoryView follows the same sequence. It null-checks `this` through `Il2CppObjectBaseToPtrNotNull`, initialises a local `exc` to `default(IntPtr)`, and uses a null argument array. It then calls `il2cpp_runtime_invoke` with the method-info pointer and the unboxed struct address as the instance. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and reads the boxed Int32 result through `il2cpp_object_unbox`. The trailing argument is handed over as `ref exc`. That is the only part out of step with the runtime binding, which probably now declares this parameter as `out`. The compiler rejects `ref` against an `out` parameter, so every call site of this shape breaks.

The fix I want is the smallest one that matches the declared contract. I will pass the exception local with `out` at each call and leave everything else alone. Two alternatives come to mind. One is to add a `ref`-taking overload to the interop layer. The other is to wrap the call in a helper shared by all the getters. Both would touch far more code than the problem warrants, and an overload would keep two signatures for the same native entry point. The native side writes the exception pointer either way, so `out` is the honest description of the data flow.

The existing `default(IntPtr)` initialisation of `exc` is now redundant, because an `out` argument need not be assigned beforehand. It is still harmless, so I will keep it rather than widen the change. The unboxing of the receiver stays exactly as it is. So does the explanatory comment about a value-type method expecting the struct data rather than the box, and the order of raising the exception before dereferencing the result. The ordering matters: if the native call throws, the returned pointer is probably not a valid boxed int, so the check must keep running first.

There are nine getters in this file, all returning int: ClothingLength, FurnitureLength, EmotesLength, PetsLength, ProfileBackgroundsLength, AccessoriesLength, ContainersLength, DescriptorsLength and SetsLength. Each gets the same one-token change. The other value-type wrappers need the same treatment. DeleteRoomResponse, GetLikesResponse, GetFriendsResponse, GetPostsResponse and GetCommentsResponse all use this call pattern, and some of them name the local `intPtr` instead of `exc`. GetFriendsResponse.HasMore and GetPostsResponse.HasMore return bool rather than int, but the change to the exception argument is identical. I still need to sweep the rest of the project for any remaining `ref` uses of this argument, since other files are affected too.

Behaviour should not change. The same native method is invoked with the same instance pointer and arguments. The exception slot is still read after the call and rethrown if it is non-zero. The result is still unboxed and read as a 32-bit int, or as a bool for the HasMore getters. Nothing about boxing, null checks or method lookup is touched.

For testing, the first requirement is that the project compiles with no remaining `ref` argument to `il2cpp_runtime_invoke`. Beyond that, a runtime check should read one of the getters, say ClothingLength or SetsLength, on a populated InventoryView and confirm it returns the native count. Ideally a second check forces a native exception and confirms it still arrives as a managed exception rather than being lost through the `out` slot.